The world-building code hard-codes the tile geometry in many places. It uses 56 as the pixel size of a tile and 7 as the number of fine collision units per tile. These literals appear in decoration placement, in the collision points for the bed and the stairs, in gate positioning, in the ceiling-light cord length, and in the overlap checks. Changing the tile size, or making width differ from height, currently means hunting down every magic number. That risks layers drifting out of alignment with collision. Tile dimensions should come from a single place, with width and height kept distinct.

In this file, the supplementary and decorative layers place each control at its grid key multiplied by 56 on both axes. The collision marking for "postel" and "schodyDolů" converts a grid key to fine units by multiplying by 7, then adds fixed offsets such as +12, +19, +3 and the -18..0 range. The level screen already has šířkaObjektu and výškaObjektu for fine units, and the goal-tile check partly uses them. The hard-coded 7 and 56 therefore duplicate values the screen should own. Worse, they use one number for both axes.

The cause is plain duplication. Nothing ties 56 to 7 or to the screen's own constants, so a change in one place silently misaligns drawing with collision. I want every conversion to go through Obrazovky.Úroveň: šířkaObjektu and výškaObjektu for fine units, and šířkaObjektuVpx and výškaObjektuVpx for pixels. X always uses the width constant and Y the height constant. I could instead keep a local constant in this file, but that just moves the duplication around. Referencing the screen's static members puts the truth in the same place the screen already uses for its own coordinates.

The edge cases are about axis choice. The old diamond and battery placement divided Y by šířkaObjektu, which is a latent bug if width and height ever differ, so I fix that to výškaObjektu on the screen side. Likewise, FázeŽebříku takes Y modulo 7; it should use výškaObjektu. The fine-unit offsets in the bed and stairs shapes (+12, +19, +4, -18) stay as literal fine-unit offsets. They describe the shape inside a tile, not the tile size, so I leave them alone. If the tile size changes, those offsets would need review, but that is out of scope. The Světlo cord length is measured in tile heights, so it multiplies by výškaObjektuVpx.

Other places need the same treatment. These are the gate (mříž) positioning in the dynamic objects, the Stojí and Věc helpers, Pozice.VSobě when converting coarse positions, the goal-tile size passed to VSobě (currently new Point(7, 7)), and the world object grid and střílny placement on the level screen. The constants need to be reachable as static members from outside the screen, which I should confirm where they are declared. While in there, I also rename the confusing local names dymática and fáze2 to dynamickýVektor and posun.

A test should pin down that, with the current values, every computed position is unchanged: decoration pixel offsets, the fine collision cells for bed and stairs, and VSobě results. It should then check that changing width alone moves only X coordinates, and that changing height moves only Y. That would catch any remaining width-for-height swap.